The change-password page accepts a new password without asking for the current one, so whoever is at a signed-in browser can replace the account's password. The form should also ask for the current password, with a localized label. The change should go through only when that password is right. A wrong one should show the usual failure message and leave the stored password as it was.

Today the OK handler hashes ChangePassword1.NewPassword with VerifyDataManager.HashData, wraps the hash in a SecureString and passes only that to WebController.ChangePassword. Nothing about the current password reaches the controller, so it cannot check it. The ChangePassword control already exposes CurrentPassword. I will hash it the same way, wrap it in a SecureString and pass it as a second argument. Using the same hash matters: the controller should confirm it with a log-on under the signed-in identity, and that log-on compares hashed values. I prefer this to comparing against the stored password inside the page. The page should never read stored credentials, and a log-on reuses whatever checks the controller already applies. The controller's signature and the code behind it still need updating, and I need to check that a failed log-on there returns false with a sensible errorMessage. The template probably needs a CurrentPassword input and a LabelCurrentPassword label. In the localization setup I set that label from the CURRENT_PASSWORD resource plus SEPERATOR, like the other labels, and the resource may need adding.

A test should sign in and post the form with a wrong current password. It should then assert that LabelFailure shows CONTROLLER_ERROR_4 and that the stored hash is still the old one. After posting again with the right current password, LabelSuccess should show INFO_MESSAGE_1 and the stored hash should match the new password.